Shared-function executors are registered by name, but the name strings come from several different places: Configuration, SharedFunctionConstants, ApiFunction, SharedFunction and BestmixSharedFunctions. This makes names hard to find and easy to get out of step. Every executor should take its name from one single, checked source.

Right now the executor in this file registers itself with [ExecutesSharedFunction(Configuration.RecipeMultiblendBatchProcessingSetNutrientConstraintRows)]. That name is a string member on the Configuration type, which is also the executor's generic argument. Other executors get their names from SharedFunctionConstants, ApiFunction, SharedFunction or BestmixSharedFunctions, some through nameof and some as constants. So there is no single list of shared functions, and a name can drift from what callers use.

I'm settling on nameof over a member of one SharedFunction type in Bestmix.Domain.SharedFunctions. The attribute keeps receiving a plain string, and the compiler checks that the member exists. Each file needs the new using. The SharedFunction member has to exist under exactly this name. The old constants elsewhere may still be referenced, and that needs a look before removing them. A test should resolve every executor attribute name and assert it matches the string registered and called before the change, with no duplicates.